In the yy_lol error-output code, the two methods that return the error cstream writer cast `wucd` to `yy_lol.yy_err_puts_cstream_obj` a second time, right after it was already obtained with `as` as that type. Please drop the redundant cast so the code reads cleanly, with behavior unchanged.

Both methods assign `wucd` from `yy_this_err_puts_redir_obj.yy_err_puts_to_print_to_ptr() as yy_lol.yy_err_puts_cstream_obj`. Then each calls `yy_err_output_cstream_writer` on `((yy_lol.yy_err_puts_cstream_obj)wucd)`. One overload takes no argument and the other takes `yy_new_err_puts_cstream`. The `as` already yields that type, so if `wucd` is declared with it (I need to confirm the declaration above), the explicit cast adds nothing. I'll call the method on `wucd` directly in both places.

The null case stays the same. If the `as` fails, `wucd` is null, and both the old and new forms dereference null, so the exception is the same. I'm not fixing that here. The only thing to check is that `wucd`'s declared type has both `yy_err_output_cstream_writer` overloads, or the build breaks. A test should confirm both methods still return the same writer for a valid redirect object.